This lineage processor file no longer compiles. One using directive names ImportProgressTaskEnum, which is a type, where a namespace is expected. The bare ConcurrentUnitOfWorkFactory reference no longer resolves to the intended App.StaticData member. The build must succeed again with no change in lineage behaviour.

Right now the file imports Brivitro.Import.Interfaces.ImportProgressTaskEnum with a plain using. The compiler rejects that because ImportProgressTaskEnum is a type and not a namespace. What the file actually wants is access to that type's nested members, so a using static is the correct form. Inside DatasourcesLineageProcessor, the unit of work for reading existing processes comes from a bare ConcurrentUnitOfWorkFactory.Create(). That name probably resolves ambiguously now, or not at all, after reference or namespace shifts elsewhere.

I could add another using static for App.StaticData. I prefer to fully qualify the call as App.StaticData.ConcurrentUnitOfWorkFactory. That states the source explicitly and matches the SSIS, Power BI and Synapse lineage files I am fixing alongside this one, where the same name is qualified and conflicting names get aliases. The factory and the disposal through Owned stay the same, so runtime behaviour does not change. The check is a clean build, plus lineage from the existing GetProcessesByProcessorId lookup staying the same.